The date helpers in the scheduler are hard to read. They negate values by multiplying by -1. They keep throwaway variables named ix1 and ix2. A variable called month actually holds the number of days in the month, and the loop counter is declared outside its loop. The other scheduler files are being tidied in the same pass. These helpers should read clearly, so that whoever maintains the monthly and weekly scheduling logic can follow it. The dates they return must not change at all.

DayOfMonth works in three steps. First it finds the first of the month by adding 1 + (-1) * dt.Day days. Then it moves forward to the first occurrence of the requested weekday, storing the offset in ix1 or ix2 before calling AddDays. Last, it steps forward in weeks, breaking out of the loop when firstOfMonth.Day + 7 would exceed a value named month, which is really DateTime.DaysInMonth. The helper above it negates diff with -1 * diff. None of this is wrong, but the names and forms hide the intent. In particular, "month" misleads the reader at the very check that decides how the Last option behaves.

I am keeping this a pure readability edit. I write 1 - dt.Day and -diff, which are arithmetically identical. I pass the weekday offset straight to AddDays, so the two temporaries go away. I rename month to daysInMonth and scope i inside the for loop. I leave the branch structure and the Math.Abs calls alone even though they could be simplified. Collapsing them into a single modulo expression would be tidier, but then this edit would have to be checked for behaviour changes, and the goal is to have none. The existing comment about never passing the last day of the month still applies once the rename is made.

Nothing outside this file depends on the removed locals. A test should pin down DayOfMonth for each WeekOfMonth value and for several weekdays. It should include months whose first day falls after the requested weekday, which is the +7 branch. It should also include 28-, 30- and 31-day months, so that Last is checked to stop at the final occurrence.